On the incident worklog page, an existing worklog entry cannot be edited or deleted. Picking an entry in the grid does not load it into the form, so changing the text and saving adds another entry instead of updating the chosen one, and the delete option never comes into play for it. Selecting an entry should load it, saving should update that same row (comment and hours), and delete should remove it after confirmation. The incident test suite should also cover creating a knowledge base entry, a problem and a change from an incident, which it does not do today.

The Worklog page decides between "new entry" and "existing entry" by reading Session("RecordLockIncidentWorklogID"). On first load it copies that value into WorklogID, enables DeleteWorklog and sets its caption, and it uses the same value to preselect WorklogType. The save path only takes the insert branch when that session value is not numeric, and the update path near the bottom reads SelectedWorklogID from it. So every part of the page's edit behaviour hangs on that one key.

The symptom is that selecting a row never seems to register, and the likely cause is that nothing writes under that name. The grid selection handler probably stores the chosen id as Session("RecordLockWorklogID"), so the page reads a key that stays empty. The insert check then always passes, a save always adds a row, and WorklogID and the delete button are never filled in. I still need to confirm where the selection handler writes the id before I settle on a name.

I can rename either side. Renaming the readers to RecordLockWorklogID is the smaller change, because there are four read sites and they all sit in this one page. Changing the writer would touch the selection code and anything else that might already depend on that key. I'll change all four read sites together: the first-load block that fills WorklogID, the WorklogType preselection, the IsNumeric check in the save path, and the SelectedWorklogID assignment. If I missed one, the page could load an entry but still insert on save, or the reverse. There is one edge case to keep. The first-load blocks only run when Page.IsPostBack is false, so the selection probably reloads the page instead of posting back to itself. The test has to follow that flow and not assume a same-page postback. I should also check whether the key needs clearing after a delete, so the next save goes back to inserting.

The test drives the whole path through the web session. It opens an incident, goes to Worklogs, and asserts that the URL ends in /Worklog.aspx. It saves with an empty FreeTextBox1 and checks for "Please enter the Worklog Comment.". It then adds "Rebooted" plus a unique tag with 1.5 hours and reads back the WorkLogID. It finds the DataGrid1 postback target in the HTML, follows it, and asserts that the WorklogID form value equals that id. That assertion is the one that pins the key mismatch. It then saves "Rebooted twice" with 2 hours and checks that Comments || '|' || HoursWorked for the incident reads exactly "Rebooted twice <tag>|2". A stray second row from an insert would break that. Finally it selects the row again, clicks DeleteWorklog, checks that a Yes button is rendered, confirms, and expects zero rows.

Separately, I want coverage for the CreateKB, CreateProblem and CreateChange buttons on Incident.aspx. I'll post each one after a fresh GET, then check three things. KnowledgeBase.KBSummary and Problem.Summary, reached through the incident's KBID and ProblemID, should equal "Incident <tag>". There should be exactly one Problem→Incident row in Association. The Change→Incident association should point to a Change whose Summary matches too.